Enumerations in the product are defined in scattered places, often more than once, under names that no longer match the concepts. They should live in one shared place in the core model so repositories and services all use the same definitions. The report SQL generator still checks report data ACL and subordinate data ACL flags against the old report ACL enums. It needs to use the consolidated definitions. The resource/category filter placeholders and the completed-by, created-by and owned-by switches must come out exactly as they do today for every stored flag combination, so existing report customizations keep working.

Right now the generator tests the short bitmask applyDataACLs against ReportDataAcl.Resources and ReportDataAcl.Categories. A resource hit sets haveResourceData and starts the result with " {inResourceData} ". A category hit sets haveCategoryData and appends " {inCategoryData} ". Further down, subordinateDataACLs is tested against ReportSubordinateDataAcl.CompletedBy, CreatedBy and OwnedBy to switch on enableResAclCompletedBy, enableResAclCreatedBy and enableResAclOwnedBy. The logic is fine. The problem is that these checks depend on enum names that are moving into DalsaTix.Core.Model.Enumerations.

I point the checks at ReportAccessLevel and ReportSubordinateAccessLevel and add the using for the Enumerations namespace. Under the new names, Resources becomes Subordinate and OwnedBy becomes Owner, while Category, CompletedBy and CreatedBy keep their meaning. I could leave the old enums in place as aliases, which would touch less code. But then there would be two sources of truth for the same bits, which is exactly what the consolidation removes. The real risk is numeric. These masks come from stored report customization, so the new members must carry the same bit values as the old ones, and each must still be a distinct power of two for the AND tests to work. I still need to confirm that against the old definitions.

The new DataAccessLevel has Category = 1 and Subordinate = 2, but that is a separate enum. I should not assume ReportAccessLevel matches it without checking. Other repository files pick up the same namespace import, and any remaining references to the old report ACL enums probably need the same rename. Tests should cover mask 0, category only, subordinate only, and both, including the exact combined placeholder string and its order. They should also check each subordinate flag on its own and all together.